In SetDCFProvisioningUrlAutoDetect, the local variable holding the looked-up DCF/Provisioning/AutoDetectUrl config row is called newValue. That suggests a value rather than the row being fetched and updated, which misleads readers. Rename it so it plainly says what it holds, with no change in behavior.

The method opens a CpeCoreContext and fetches the first GlobalConfigItems row whose Section is "DCF", SubSection is "Provisioning" and KeyName is "AutoDetectUrl". If there is no such row it returns without creating one, as its comment notes in contrast to SetSccUrlNeedsUpdate. Otherwise it sets ValueInt to 1 and saves. The variable is named newValue, but it is the existing entity being changed, so a reader can mistake it for the value being written. I'm renaming it to configItem, which matches what FirstOrDefault returns and reads naturally next to the null check and the ValueInt assignment.

This is a rename only. The query, the early return when the row is missing, the value 1 and the SaveChanges call all stay the same, and nothing outside the method refers to a local. No new tests are needed. Any existing test should still show that a missing row stays missing and an existing row ends up with ValueInt equal to 1.